The CSV editor corrupts files when a text cell holds the file's list separator. Saving "B;C" in a semicolon file writes it bare, so the row reads back with an extra field. The same happens with quotes or line breaks, and in column names. On load, the check for a label row parses numbers in the thread's culture, not the file's, so a decimal-comma file can be misread. Saving should keep every cell as one field, and label detection should follow the file's locale whatever the thread's culture.

Saving writes each header name as it is and each cell through Convert.ToString with _locale, and joins them with _locale.TextInfo.ListSeparator. Nothing is escaped. A value that contains the separator, a double quote, a carriage return or a line feed comes back as a different set of fields or rows. On load, the label check calls double.TryParse(str, out _). That uses the thread culture. Under an English thread, "1,5" can still parse, because the comma is read as a thousands separator, but in other pairings a number in the file's culture fails to parse. Then _bContainsLabels is set for a row of plain numbers. I will pass NumberStyles.Number and the file's locale, so detection agrees with how values are written back.

For saving, I will add a small local Field function and route both the column names and the cell values through it. It quotes a field only when it holds the list separator, a quote, CR or LF, and doubles any inner quotes. I am not quoting every field. That would change the output for every ordinary file, and the existing expectation that numbers and plain text stay bare ("A;1,5;2") would break. A null cell still becomes an empty string, as Convert.ToString did before, and empty fields stay unquoted. I still need to confirm that the reader used on load unquotes fields and un-doubles quotes; otherwise the round trip will not hold.

The decimal-comma test should also set a first-column cell to "B;C" before saving. It should then assert the line "\"B;C\";3,75;3", while the header and the other rows stay unquoted, whatever the thread's culture.